The courier label exporters report the outcome of preparing a shipment inconsistently. One exporter marks a user cancellation as AnulowaneUzytkownika, another as anulowano, others as Pominiety. Success is Ok in some and sukces in others. Code that collects the results cannot reliably tell "prepared", "cancelled by the user" and "skipped" apart across carriers. Every exporter should report user cancellation and a successfully prepared shipment with the same, unambiguous status values.

In this exporter the edit form can be cancelled in two places. The first is before the first attempt. The second is inside the do-loop that calls api.ZapiszList after a failed save. Both places set stanZapisuListu.Status to AnulowaneUzytkownika, add "Anulowane przez użytkownika" to Bledy and return at once. The loop's success check compares against Ok. Other exporters do the same job with different members: anulowano and sukces, or Pominiety for a cancel, which really means "skipped". I am consolidating StatusPrzygotowaniaListu so that a user cancel is always AnulowanePrzezUzytkownika and a prepared shipment is always PrzygotowanoList. Keeping the old names here as aliases would preserve the ambiguity, especially Pominiety, so every exporter switches to the shared members. The control flow stays as it is: the early return on cancel, the retry loop and the error message.

The main risk is callers that still compare against the old names. Whatever consumes these results probably branches on Ok or on a cancel value, and those places still need a look so that a cancel is not miscounted as a skip or a failure. The comment near the in-loop cancel still mentions Ok, and it could be reworded to avoid confusion. A test should check three things in each exporter. First, cancelling before the first attempt returns AnulowanePrzezUzytkownika with the message. Second, cancelling after a failed save returns the same result. Third, a successful save yields PrzygotowanoList and ends the loop.